A fling in the 3D list box is supposed to stop at the head limit, but the clamp compares against the raw drag value headBound instead of the actual head limit. Flings therefore stop at the wrong place or overshoot past the top of the list. They should stop exactly at the head.

In the fling handling, the mouse delta is scaled by the ortho camera width over the viewport's ActualWidth, times 15. The result is then clamped so that a move carrying ScrollFirstIndex from at or above headBound to below it lands exactly on headBound. The comment notes that headBound still holds the drag value at this point. The real head limit is its negation, -headBound. So the current check compares against the wrong sign: a fling crossing -headBound goes through unclamped, and a fling can be stopped at +headBound, which is not the head at all.

I'll keep the same crossing-style clamp and flip the sign on both the comparison and the correction. That way the move becomes -headBound - ScrollFirstIndex, and the comment will describe the head limit as -headBound. I'm not negating headBound itself, because its value is probably used elsewhere as the drag value. Whether other places that use headBound as a limit have the same sign problem still needs a look.

A test should pin down a few cases. Starting at or above -headBound, a large negative move must end at exactly -headBound. Starting already below it, the move must stay unchanged. A move that doesn't cross must pass through as is.